The protocol choices in the interface settings go by a mix of names that don't say what they are. The same protocol shows up as Host1 in one place and PCLINK or COM1 in another, and Wi-Fi and the USB speaker appear as WifiSetting and CDP. This makes the selection, validation and serialization code hard to read and easy to get wrong. I'd like each selectable protocol to have one name that describes what it is, used the same way everywhere, with no change to which protocols can be selected or to how they are saved.

IsValidProtocolForInterface maps each eSelectableProtocol value to its flag in bStructProtocolStatus. Host1 through Host4 read bHost1 through bHost4, WifiSetting reads isCanUseWifi, CDP reads isCanUseSpeaker, and any protocol without a case is never selectable. Other files reach the same values through different names: PCLINK, Std_HostLink and COM1 where this file says Host1, and MODBUS or Fast_MultiLink_MemLink for what is really the OI-Link slave. These were probably aliases sharing underlying values, so a reader cannot tell from a case label which protocol is meant.

I'll give each protocol one descriptive member and switch every reference to it. Host1 to Host4 become external device communication 1 to 4. WifiSetting becomes wireless LAN and CDP becomes USB speaker. Each case keeps the same flag, so bHost1, isCanUseWifi and isCanUseSpeaker are still read exactly as before. I also reword the summary comment so it names wireless LAN and USB speaker. I could add descriptive aliases next to the old names, but that would keep the ambiguity I'm trying to remove, and two labels with the same value in one switch would not compile anyway. A clean rename avoids both problems.

The risk is that a renamed reference ends up pointing at a different value than before. In the serialization mapping, each case must still yield the same iProtocol number (1, 2, 4, 8 and so on), and the COM1 to COM4 conversion must still map to eExternalDeviceCommunication in the same order. The enum definition, Helper.GetProtocolString and the other files all still need a look. A test should confirm that every protocol gives the same validity flag and the same serialized number as before, and that the protocol combo box lists the same entries.